The local variables in the name-splitting code carry meaningless numeric suffixes. Examples are namePhraseData1, namePhraseDataList2 and namePhraseData2. Elsewhere in the Polar.NameExplorer internals, names are misspelled or awkward, such as Generator... for methods that generate, isHaveRemovedItem, itemsSubBegining and wordByLineSlash. This makes the code harder to read and review. I want these identifiers to have clear, correctly spelled names that describe what they hold or do. Behaviour must stay exactly the same: the same parse results, alternates and capture deduplication.

The method that fills the title, first, middle, last and qualifier fields of parseName calls SplitTextToOneNamePhrase or SplitTextToManyNamePhrases for each field. It stores the result in a local inside that field's block. The locals are named namePhraseData1, namePhraseDataList2 and namePhraseData2. The numbers mean nothing. They don't count anything, and the same name, namePhraseDataList2, is declared again in several sibling blocks. SplitTextToManyNamePhrases has the same pattern with namePhraseData1 in the single-word branch, the hyphen branch and the space-split branch.

Every one of these declarations is scoped to its own if, else or foreach block, so dropping the suffix creates no conflict between the blocks. Plain namePhraseData and namePhraseDataList are enough in most places. The single-word branch of SplitTextToManyNamePhrases already declares namePhraseDataList in the same scope, so the phrase there becomes namePhraseData, which does not clash. The last-name prefix branch is the one place where a plain name says too little. That phrase is typed as prefixe and holds all the prefix words together, so I name it prefixNamePhraseData to keep it apart from the base phrases added just after it. I keep the type choice (var versus explicit NamePhraseData) as it stands. The goal is naming, not style churn.

I considered a bigger cleanup, such as folding the near-identical first, middle and last blocks into one helper. But that changes structure and risks small differences, for example that the prefix branch creates LastNameField even when the base is blank. This pass stays a pure rename so it is trivially reviewable.

The same pass covers nearby files. The alternate generators are renamed from Generator... to Generate...: GenerateMultiNameAlternateItems, GenerateOneNameWordAlternateItems, GenerateHyphenMultiNameAlternateItems and GenerateAllAlternateItems. Their call sites in BuildAlternateNames and GenerateAllAlternateItems have to follow. The subset-deletion code gets hasRemovedItem and CheckHasParentOrChild. The capture-containment code gets topCandidates, downCandidates, topWithoutThisItem, downWithoutThisItem, candidatesOrdered and the spelling fix itemsSubBeginning, plus the comment that mentioned items2. The capitalisation helper gets wordsByHyphen. These methods are internal or private. Still, any other callers of the renamed Generate methods, including tests that reach internals, probably need a search so nothing fails to compile.

For edge cases I only need to confirm that no renamed local now shadows or collides with another identifier in an enclosing scope. C# rejects a local that reuses a name from an enclosing block. I also need to confirm that every reference inside a block was updated together, so no stale use of the old name remains. Null checks on namePhraseData, the RemoveEmptyEntries splits and the order of AddRange calls are untouched.

No behaviour should change, so no new test is strictly needed. The existing tests should pass unchanged. They should cover title and qualifier phrases; multi-word and hyphenated first and middle names, such as "Anna--Maria" keeping its text with two tokens; last names with and without prefixes, including a blank base; alternate generation order; and capture deduplication. If any of these paths lacks a test, a quick one asserting the produced phrases and alternates would guard the rename.